The PVP lounge has an automatic battle mode, but players have no way to switch it on or off from the screen. The auto-play button needs a handler, AutoPvpPlayOnOff, that flips auto battle between on and off and plays the button click sound. When auto battle is on, battles should keep running while tickets remain. When it is off, the current battle should finish and play should stop.

Right now PvpManager only reads HeroInfoManager.Instance.pvpAutoPlay. AutoPvpPlayRun starts the next battle through pvpBattleManagerScript.PvpPlayAction when that value is "on" and pvpPlayTicket is above zero. Nothing in this class ever writes the value, so a button has nothing to call. I'll add a public method that flips the string: "on" becomes "off", and anything else becomes "on". That second case means an empty or unset value also turns auto play on, which is the reasonable first press. The method then plays SoundManager.Instance.hitButton, like the other buttons. I'm keeping the existing string values instead of switching to a bool, because the HeroInfoManager field is probably saved with the player's prefs, and a type change would spread further than this class.

A test should cover three cases. First, turn auto on, start a battle, then turn it off mid-battle: only one ticket should be spent and no chain should follow. Second, turn it on again and start a battle: battles should chain until the ticket label reads 0. Third, no engine errors. While editing, I'll add a using for System.Collections.Generic and shorten the List in RemainMember.